In the level-complete screen, the counter that animates the coin, timer-bonus and total labels is stored in a field called `TMC`. The name is cryptic, and anyone reading `Update()` has to work out from context that it is the number currently shown on whichever label is counting up. The doc comment above `Update()` repeats the opaque name. Please give this field a name that says what it holds, so the three-phase count-up is easy to follow. The on-screen behaviour, the count steps, the clamping and the order of the phases must stay exactly the same.

Right now `Update()` in `LevelCompleteUI` runs three phases in turn, gated by `isCashCount`, `isTimerCount` and `isTotalCount`. Each phase uses the one int field, `TMC`, which starts at 0. On each tick that passes the `timerCount` check, the field goes up by 5 for coins and the timer bonus and by 15 for the total. It is written to `coin_lbl`, `timer_lbl` or `total_lbl`. Once it reaches or passes the target (`uiManager.TotalCashEarn`, `timerReward` or `totalVal`), it is clamped to that target, the clamped value is written again, and it is reset to 0 before the next phase flag is set. At the end of the total phase, `btnPanel` is shown. So the field is only the value the player sees at that moment. `TMC` does not say that, and the summary comment above `Update()` has to refer to it by that unclear name.

I'll rename it to `displayedCount`, because the one fact a reader needs is that it mirrors the active label. I considered splitting it into three counters, one per phase. That would drop the resets to 0 between phases, but it changes the structure and adds state for no benefit, since the phases never overlap. I also considered a name tied to the timer, but that would be wrong: the field counts coins and the total as well. One honest name for one shared field is the smallest change that makes the code read correctly.

Every use has to change together. That means the declaration, the increments, the label assignments, the `>=` comparisons, the clamps and the resets in all three phases, plus the doc comment, which should keep saying that the value resets between phases and is clamped so the labels end on exact values. The field is private, and no other code file changes with this one, but a quick project-wide search for `TMC` costs little and confirms nothing else uses the old name. Nothing else in the file should change. The step sizes, the clamp order, the sound calls and the point where `btnPanel` activates all stay as they are.

Since this is a pure rename, a test only needs to confirm the behaviour is unchanged. Each label should end exactly on its target, including targets that are not multiples of 5 or 15. The phases should run in order coins, timer, total. The button panel should appear only after the total finishes. A target of 0 still completes after one tick, because 5 or 15 is already `>=` 0.